When I open the allowance-type combo box (cmb_loaipc), it jumps back to the first allowance type, even though I had already picked another one. The same happens with the bonus-type combo on the bonus screen. Opening the list should keep the current choice selected until I pick something else.

Right now cmb_loaipc_DropDown calls layloaiphucap_all() every time the list opens. That method reassigns DataSource and then sets SelectedIndex to 0, so every drop-down throws away whatever the user had chosen. The existing comment admits this: the selection resets to the first type until a new choice is committed. The bonus control has the same handler name wired to cmb_loaikt and layloaikhenthuong_all(). There the amount refreshes only on SelectionChangeCommitted, so the combo can show one type while the amount belongs to another.

I'll keep the refresh-on-open behaviour, since it probably exists to pick up types added elsewhere. In the handler I'll save SelectedValue before reloading and put it back afterwards, but only if it was non-null. That way a first open with nothing selected still lands on index 0. If the saved id no longer exists after the reload, the restore probably doesn't match and the first row stays. The comments in both loaders need updating. A test should pick a non-first type, open the drop-down, and check that the selected value is unchanged.